The theme designer's drop-down classes are awkwardly named: the owner-drawn theme combo box and the tool strip wrapper around it carry plural "Themes…" names, and the wrapper's name does not say it is a host. Both classes also expose everything twice, once as methods (get/set selected theme, add/remove selection handler, show-default-theme) and again as properties or an event that only forward to those methods. Please give both classes clear, consistent singular names and keep a single way to reach each piece of functionality, so the designer code is easier to read and maintain. Behaviour should not change.

Right now the tool strip host wraps the combo box and re-raises its SelectedIndexChanged through its own handler list, with the host as sender. Alongside GetComboBox, GetSelectedTheme, SetSelectedTheme and the add/remove selection handler methods, it also has a ComboBox property, a SelectedTheme property and a SelectedIndexChanged event, each just calling those methods. The combo box does the same with SelectedTheme and ShowDefaultOption over GetSelectedTheme/SetSelectedTheme and GetShowDefaultTheme/SetShowDefaultTheme. Two parallel surfaces for the same state means callers mix them and readers have to check each one is really a pass-through.

I keep the methods and drop the wrappers rather than the reverse, because the methods hold the actual logic and the properties delegate to them; removing the forwarding layer touches nothing behavioural. At the same time I rename the combo box to ThemeComboBox and the host to ThemeComboHost, updating the base constructor call, the casts in OnSubscribeControlEvents and OnUnsubscribeControlEvents, and the as-cast in GetComboBox. The unsubscribe still builds a fresh delegate for RaiseSelectionChanged, which removes correctly by delegate equality, so that stays as it is.

The wrappers' own comments say the editor form reads them, so the editor form has to move to the method calls: GetComboBox, GetSelectedTheme/SetSelectedTheme, the add/remove selection methods, and Get/SetShowDefaultTheme. Anything else referring to the old class names — probably a DataGridView column or cell that names the combo box as its editing control type — needs a look too, since the combo box also implements IDataGridViewEditingControl. A test should pin down that the host's selection handlers fire with the host as sender when the inner combo's index changes, that GetComboBox returns the hosted ThemeComboBox, and that setting then getting the selected theme round-trips.